The intro line at the top of mail sent from the share panel should be built from the sender's name alone and end with that name. This applies to both the single-item and the multi-content variants. A mismatch between the format text and its arguments gives recipients a garbled greeting, or fails when the message is composed.

The share panel composes its mail from two intro strings in the presenter resources: one for a single item and one for multiple content items. The format text and the arguments passed to it probably disagree today. Either the strings expect more than the sender, or the sender's placeholder is not where the text ends. That would produce a wrong greeting, or a format error when the mail is sent. I want both intro formats to take exactly one argument, the sender, and place it at the end. I prefer changing the resource text and its typed accessors to feeding extra dummy arguments at the call sites, so the wording and its parameter count stay in one place. Any callers that still pass other values, and the localized copies of these strings, probably need a look so they agree.

For the test, I add a case to the existing 039 test class, which already covers the share panel's recipients, and mention the mail intro in its summary comment. The test calls both accessors from the Resources namespace with "Coach Smith" and asserts that each result ends with that name. That checks the single-argument form and the placement without tying the test to the rest of the wording, which may differ between languages. The test needs no view model, so it avoids the PresentationCore dependency that Mono lacks.